The header preview hardcodes layout numbers: a cell width of 500 for the text area and a vertical image offset of 43. These duplicate values the report generator and protocol settings already define. If those change, the preview silently drifts from real output. The preview should follow the shared definitions.

Right now HeaderPreviewTextAreaWidth multiplies the column count by a literal 500. That count is HeaderTextWithImageColsCount when an image is used and HeaderTotalColsCount otherwise. The image-placement code sets _headerPreviewImageTop to a literal 43. Both numbers are in hundredths of a millimetre and describe the same geometry the real report uses. So the preview only matches the printed header while someone keeps the copies in sync by hand. I'll point the width at ProtocolSettings.StandardProtocolCellWidthMmMul100 and the top offset at ReportGeneratorBase.HeaderImageVerticalOffsetMmMul100. I'm not introducing a separate preview-only constant, because that would just move the duplication.

I probably need to confirm those members hold exactly 500 and 43 today. Then the preview stays pixel-identical, and a test can assert the computed width for both image and no-image cases. The same cleanup is happening elsewhere: the default frequency and the base-point coefficient move to named values too. The canvas height literal and the right-edge left calculation stay as they are for now.